The help button's click handler is named m_helpButton_MouseClick, yet it is wired to the button's Click event and takes a plain EventArgs. The name misleads anyone reading or maintaining the form. The handler should be named for the event it actually handles, and the button should behave exactly as it does now.

The designer code subscribes m_helpButton.Click to a method called m_helpButton_MouseClick. That method takes System.EventArgs and only calls m_resMgr.ShowUserHelpDocumentation(). The name implies a MouseClick handler, which would normally take MouseEventArgs and would not fire on keyboard activation. That invites confusion, and someone might "fix" the wiring to MouseClick and lose keyboard support. I want to keep subscribing to Click, because Click also covers Enter and Space presses. So the right fix is to rename the method to m_helpButton_Click rather than change the event.

Both the subscription in the designer section and the method definition have to change together, or the form won't compile. I should also search the project for other references to the old name, probably none. There is no behavioural change to test beyond confirming that the help button still opens the documentation, with both a mouse click and a keyboard press.